When crew morale is below the mutiny threshold, the mutiny roll runs every frame. With low morale a mutiny is almost certain within moments, even while the ship sits idle. The roll should happen once per turn, after a move and any event it opened have finished.

Right now the Ship update checks CrewMorale against MutinyThreshold on every frame and rolls Random.Range(0, MutinyThreshold) each time. A single roll gives a (20 - morale)/20 chance. Repeated every frame, that compounds to near-certain mutiny within a fraction of a second, so the intended odds are meaningless. I want the roll tied to the turn instead. There is already a state flag for movement, m_isMoving, and a record of where the last move ended, m_moveEndTile. So the roll can be gated on not moving and the end tile being set. Clearing m_moveEndTile right before rolling makes the check one-shot until the next move sets it again. That avoids adding a separate per-turn counter.

I still need to confirm that m_moveEndTile is only set once a move completes, and that it stays set while an event opened by the move is running. Otherwise the roll could fire before the event resolves. The end test for the mutiny cause needs updating. It should set morale and rum to zero, run a frame, and assert the game is still InGame. Then it should sail one turn and only then expect GameOver.